The Word wrapper classes don't build. They expose Prirevia.Office.Framework enum types on their public surface but pass Word interop enum values straight through in both directions. The wrappers should keep their framework-typed API and compile cleanly, with enum values reaching Word and coming back unchanged.

On the field wrapper, Kind and Type are declared as Prirevia.Office.Framework.Word.WdFieldKind and WdFieldType. Their getters return m_obj.Kind and m_obj.Type as they are, and those are probably the interop enums from Microsoft.Office.Interop.Word. C# has no implicit conversion between two distinct enum types, so the build breaks. The same mismatch appears across the wrappers: link and inline shape types, LockAspectRatio against Microsoft.Office.Core.MsoTriState, form field EditType, header/footer indexers, style and index settings, and view options. I'll add an explicit cast at each boundary: getters cast to the framework enum, and setters and method arguments cast to the interop enum.

A plain cast is enough only if each framework enum mirrors its interop counterpart's numeric values, which I should confirm. Any value without a matching member still passes through as a raw number rather than throwing. Mapping with a switch would be safer, but it is much heavier across this many members. A test should round-trip a few members, such as field Type and the header/footer Index, and check that the numbers match.